When the flight plan begins with an origin code that is not four characters long, stripping the origin from the route cuts the wrong number of characters and leaves a mangled route. Only the origin token should be removed. Also, a failed load should leave the connection status to its caller.

Today the route is split on spaces. If the first token equals origin (case-insensitively, because of Option Compare Text), the route is cut with Substring(4). That is only right for four-letter ICAO codes. A shorter or longer origin identifier either leaves stray characters or eats into the first waypoint. Cutting origin.Length characters ties the cut to the token that actually matched, which is simpler than rebuilding the string from the split parts. The Trim afterwards still removes the separating space. A test should pin this down with a non-four-character origin as well as the normal case, for example "LFPG … EGLL" giving "OPALE UL610 BIG".

In the catch block of the loader, the code logs the error, sets Info.status to STATUS.FAIL and returns Nothing. The comment already says that callers treat Nothing as not connected, so setting the status here probably duplicates or pre-empts the caller's own status and message handling. I want to drop that assignment and let the caller decide. I still need to check that every caller does set a status on Nothing, so the not-connected and not-running cases still report as expected.